When a complaint is forwarded to another user, the description typed on the Forward page is lost. Only the status changes to Forwarded. The complaint's detail history should show the forwarding entry together with that description, so the receiving user can see why it was sent.

In the forward branch, the code sets selectedComplaint.ComplaintStatus_Id to Forwarded and calls SaveComplaintAsync with the complaint and SelectedUser.Id. EditDescription is never put on the complaint, so the text the user typed never reaches the server. A history row is probably created elsewhere from the status change, but it has no description. The fix is to attach a ComplaintHistory entry to the complaint before saving. It carries Complaint_Id, Description = EditDescription, StatusType 1, User_Id = SelectedUser.Id and ComplaintStatusType Forwarded. It goes in the generated trackable collection type, whose name is unclear but which is what the service proxy expects.

I need to check on the server side that a supplied history entry is stored rather than duplicated or ignored. The test should forward with a distinct description, open "Show more details", and match the Forwarded line ending in that description.